In the star-upgrade panel, the helper that fills one attribute row uses vague names: its parameters are `att1`/`att2` and its labels are `text`/`text1`. A reader cannot tell which value is the current star and which is the next. The config lookup also goes through a throwaway local `l`. This is a readability cleanup, and nothing the player sees should change.

`InitAttItem` clones `mAttItem` into `mAttGrid` and finds the "attributeName", "Text" and "Text1" children. It writes `att1` into the first label and `att2` into the second, both formatted with "f2". The caller passes `curStarHp` then `nextStarHp`, so position decides meaning, and the names hide that. I'm renaming the parameters to `curValue`/`nextValue` and the labels to `curText`/`nextText`. The order and the "f2" format stay the same. I leave the child names "Text" and "Text1" alone because they are hierarchy names in the prefab. Changing them would mean editing the prefab too, and that is outside a cleanup that should have no visible effect.

In the method that calls `InitAttItem`, `long l = StringUtils.ToLong(id)` exists only to feed `GetConfigFromDic<RiseStarConfig>`. I inline the conversion, so the same value is still passed. The renames are local to a private method, so no other call sites are affected. Any other callers of `InitAttItem` still pass positionally and are unaffected, though I'll still check that none depend on the old order meaning something else. I'm not touching the stray double semicolon on the `curStarHp` line. A manual check should confirm that the current value still lands in the left column and the next value in the right, with two decimals, and that the rise-star config still resolves for a role.